The name of the custom appointment property that links a local Outlook appointment to its Google Calendar event is typed as the literal "GCalID" in many places. These include insert, matching, lookup, reset, deletion detection and backup. It should be defined once and shared, so that the copies cannot drift apart.

In this file, after `service.Insert` returns the new `EventEntry`, the code adds the "GCalID" property if it is missing, sets it to `insertedEntry.Id.AbsoluteUri`, and calls `OAppointment.Update()`. The same literal is repeated wherever the sync checks `Properties.Contains`, reads the value back, compares it with feed IDs, or sets it to null to unlink items. If one of those copies is mistyped or renamed, appointments quietly stop matching and get uploaded twice or flagged for deletion. I'll refer to the shared name through `RC_Header.ADDED_APNT_PROPERTY_NAME` everywhere.

The constant must still resolve to exactly "GCalID", or appointments already stored on devices lose their link. I'm not renaming it. This is purely a single source of truth, so behaviour stays identical. Every site has to switch together: the Contains/Add here, the upload matcher, the reset loop, the collection lookups, and the deletion and backup loops. A test should insert an event, confirm the stored property can be read back by the ID lookup, and confirm that the reset sets it to null.